DrawAisHistory starts by declaring a handful of locals with default values (labelId, labelIds, pointCount, lineOption, polylineId) and only assigns them later. That makes the method harder to read and review, because each variable's real type and first value sit far from where it is used, and the loop counter and polyline values look as if they live longer than they do. I want the method tidied so each variable is declared where it gets its value, with drawing behaviour left exactly as it is.

DrawAisHistory builds an AisHistoryContext, fills its geoPoints and aisPointTuples through AddAisTrack for every entry in AisHistoryPoints, then gets a label layer id, records it in aisHistoryLayerIds, adds the points, and walks the reports by index against the returned ids. In a later block it picks a line colour from the map skin, builds a LineOption, gets a polyline id, records it, and adds the polyline. All five locals are declared at the top with default(...) and filled in later, so their scope is the whole method even though pointCount only belongs to the for loop and lineOption and polylineId only belong to the polyline block.

I plan to declare each one at the point where it is first assigned: labelId and labelIds where the label layer is created, pointCount inside the for header, and lineOption and polylineId inside the polyline block. I could have kept the up-front declarations and only dropped the default initialisers, but that keeps the wide scope, which is the real readability problem. Narrowing scope also lets the compiler reject any later accidental use of pointCount or the polyline values outside their blocks. Nothing reads these variables before they are assigned, and no name clashes come from the narrower scopes as far as I can tell, so each value, call and call order stays the same. The comments about id accumulation and index matching stay where they are.

No other code needs changing. A test, if one exists for this control, should check the same thing before and after: the same number of layer ids added to aisHistoryLayerIds, point ids mapped to reports in order, and the polyline drawn with the skin-dependent colour. Mainly I rely on the build succeeding and an unchanged trace on the map.